The third World 1 tutorial level no longer builds against the project's current enums. It still refers to names that have since been renamed or replaced: the old restart type, the HUD component "active" state, a platform value from the game config instead of the platform family, and the old "invalid" path result. Other tutorials and HUD code have moved to the current names, and this level needs to do the same. After the fix it should compile again and keep its behaviour: skip the intro when a level is restarted from a replay, use the same HUD layout per step, show pen feedback and the strong-line step on S Pen devices, and flag an invalid drawn path.

This tutorial level picks its starting state from CM_AppDataManager.RestartType. It fills a states-by-10 grid of CM_GUIComponent.States that tells each HUD component what to do in each tutorial step. It chooses pen or finger feedback, and whether to jump to STATE_DRAW_STRONG_LINE, by comparing PlatformFamily with CM_GameConfig.Platform.PLATFORM_IOS_IPAD. It judges the drawn path against CM_SamplePathTutorial.CheckPath.PATH_INVALID. Each of these uses a name the rest of the code no longer uses.

The neighbouring files show where things now stand. PlatformFamily is compared against CM_Utils.PlatformFamily values such as FAMILY_SPEN and FAMILY_MOUSE_KEYBOARD. The smell bar checks CurrentState against STATE_ON. The first tutorial compares IsPathValid() with PATH_NOT_VALID. So comparing a CM_Utils.PlatformFamily with a CM_GameConfig.Platform member is a type mismatch on top of a missing name. The other references are simply stale identifiers. I expect the restart case to be the same kind of thing: the value this level wants is RESTART_FROM_REPLAY. I still need to confirm that member in CM_AppDataManager, and also check that RESTART_FROM_LEVELEDITOR is really gone rather than a separate case that should keep its own handling.

I will update each call site to the current names and leave the enums alone. I could instead add the old names back as aliases, but that leaves two spellings for one meaning, and the sibling files have already chosen to update callers. Keeping this level in line with them is more consistent.

The platform check changes meaning as well as spelling. It used to ask whether the device was an iPad; it now asks whether the platform family is S Pen. The pen feedback and the strong-line shortcut in the hint handler are pen-specific, so the S Pen family is the right match. On every other family the level takes the finger branch and the other hint path, and that is intended. Both platform checks, the one that picks the feedback and the one in the hint handler, must use the same comparison so the two decisions agree.

The HUD table must keep its exact shape. Every STATE_ACTIVE becomes STATE_ON, and every STATE_DISABLED entry stays where it is. Examples are the first column in STATE_DRAW_LINE, STATE_PRESS_SMELLSHIFT and STATE_DRAW_STRONG_LINE, the second column in STATE_PLAY, and the last column in several rows. Moving any of these would quietly change which button is locked during a tutorial step. The path check keeps its OR with the smell-amount test, so an invalid path or too little smell still shows the wrong texture. Other tutorial levels and HUD components probably have the same stale names and need a look too.

For verification, the project should compile first of all. Then a restart from a replay should land in STATE_DRAW_LINE, and an ordinary start should land in STATE_INTRO. On the S Pen family the level should create FEED_PEN feedback and the hint should send the player to STATE_DRAW_STRONG_LINE. A path that IsPathValid() reports as PATH_NOT_VALID should clear the right texture and show the wrong one. A row-by-row check of the HUD grid would also catch any slip in where the disabled entries sit.